The Excel import dialog crashes when no worksheet is selected in the sheet list. This happens, for example, when the selection is cleared or the list is empty. The dialog then throws an index error instead of staying usable. It should tolerate having no sheet selected. Building the import options and suggesting a file name should still work, and the load controls should simply reflect that nothing is chosen.

Three places read `xlSheets.SelectedIndex` and use it as an index without checking it. `xlSheets_SelectedIndexChanged` looks up `ds.descXlBooks[xlSheets.SelectedIndex]` to fill in the row number and other fields. The method that builds `Options` casts `xlSheets.Properties.Items[SelectedIndex]` to get `sheetName`. `btOptions0_Click` does the same cast to derive the suggested file name. When nothing is selected, SelectedIndex is probably -1, so each of these paths indexes out of range. The event handler is the most exposed, because clearing the selection fires it directly.

In the event handler, I return early when the index is negative. Before returning I call `setCanLoad()` so the load controls are re-evaluated against the empty selection. I leave the existing spin editor values alone and don't try to reset them. In the other two places I fall back to `string.Empty`. This follows the guard `ddColumns` already uses in the same initializer. `btOptions0_Click` already turns an empty name into `defFname`, so an empty sheet name fits naturally there. Whatever consumes an `Options` with an empty `sheetName` still needs a look to make sure it doesn't fail on it. Tests should check that clearing the selection doesn't throw and updates the load state, that building options gives an empty sheet name, and that the suggested file name becomes `defFname` with `defExt`.